The assembly loader lowercases every resolved location, so the stored path no longer matches the file's real name. This breaks on case-sensitive file systems and shows users a path that differs from what they loaded. Locations should keep the exact case of the resolved path.

Right now the loader expands environment variables in the code base and resolves it against the current directory. The trailing backslash keeps that directory as the base rather than its parent. It then stores LocalPath lowercased with the invariant culture. This happens in two places: the constructor-style path that sets _CodeBase, and SetAssembly. The comment explains why: lowercasing lets locations be compared case-insensitively with ==. But the stored string then stops being a faithful path, and on a case-sensitive file system it may name the wrong file or no file at all. I will drop the ToLower call in both places so _Location is just uriLocation.LocalPath, and I will rewrite the comment to say that the case is kept on purpose.

The risk is that code relying on == for location equality now becomes case-sensitive. Code that finds an already-loaded assembly by location still needs checking, and those comparisons may need an explicit ordinal-ignore-case compare where the platform calls for it. A test should check that a mixed-case code base resolves to a Location with its case kept, and that both set paths agree.